Marker layouts saved on a machine whose regional settings use a comma as the decimal separator store the center coordinates as "0,25" rather than "0.25". When that layout is later loaded on a machine with a different culture, parsing fails or the marker ends up in the wrong place. Marker XML should be written and read the same way whatever the machine's locale. Layouts that were already saved must still load.

Right now the panel marker's ToXml writes the Center x and y with StringBuilder.AppendFormat and no format provider, so the current culture decides the decimal separator. FromXml then reads them back with a plain float.Parse, which also uses the current culture. On a single machine the round trip works. A file moved between locales does not. The same pattern is repeated in the other marker types: door, website, submap, alarm output, digital output and annotation. So I am fixing all of them together.

For writing, I pass CultureInfo.InvariantCulture to the Center AppendFormat call. The integer fields don't need it. For reading, I don't just switch to float.Parse with the invariant culture. Existing files may already hold comma decimals, and those have to keep loading. I'll route parsing through a shared ParseFloat helper. Its exact location and behaviour still need checking, but it should accept the invariant form first and fall back to the current culture. One tricky case is a string like "1,5", which the invariant culture could read as a thousands-grouped 15. Tests should cover a round trip under a comma-decimal culture such as de-DE and check that the output contains a dot. They should also check that a legacy comma-formatted value still parses to the right float.